The open-source licence page shows no title in its page header. Other pages take their header title from their page model, but this view model has none, so the header stays empty. The header should show the localized "Open source license" title, the same way the settings page shows its menu entry title.

Right now OpenSourceLicensePageViewModel only loads its licence entries in Init. Unlike the video or channel view models, it never sets a page that a header could bind to, because the licence list does not come from a server page. The header probably reads Page.Title, so here it finds nothing. I'll give the view model a Page property of type ModelPage that raises OnPropertyChanged, and I'll set it in Init to a ModelPage whose only field is Title, taken from AppResources.OpenSourceLicense. I want a local page object rather than a server page, because there is nothing to fetch.

The settings view model needs the same property, with the title taken from the item it is given. I set it only after the null-item check, so a null item keeps the current title. The XAML header binding for both pages still needs a look to confirm it reads Page.Title. A test should check that after Init, Page.Title equals the localized string and that a property-change notification for Page is raised.